In the card list, a card that sits in one of a deck's reserve slots is treated exactly like a card that is in no deck at all. When the list is sorted by state (starters, reserves, then the rest), such a card falls in with the unused cards and is not labelled "デッキ使用中" (used in a deck). Only the first 11 slots of a deck count as in use. Every card placed anywhere in a deck should count as in use, with starters ahead of reserves, so players are not misled into treating a deck card as free.

Right now GetCardCategory on DeckWork starts from Card.CATEGORY.RESERVE. When the user card id is found, it returns SURROUND if the index is below 11 and RESERVE otherwise. The trouble is in the enum: NONE is declared as equal to RESERVE, and both are 0. So a card in a deck position from 11 onward gets the same value as a card that was never found, and anything downstream that checks "is this card in a deck" cannot tell the two apart. That is why card 201, in a reserve slot, sorts and labels like an unused card.

The enum already has MAIN and SUB as distinct non-zero values. I could add a new member for reserve slots or renumber NONE. Reusing MAIN for the first 11 positions and SUB for later ones is simpler and gives each of the three states its own value. The default becomes NONE explicitly, so a zero id or an id not found in the deck clearly means "not in a deck", not some accidental reserve. SURROUND then has no purpose, and I plan to remove it. Any code that still refers to Card.CATEGORY.SURROUND will stop compiling, so I need to go through its users, and probably the sort comparer and the "デッキ使用中" label logic, so they treat MAIN and SUB as in-deck and order MAIN before SUB.

One edge case matters: the code that reads RESERVE meaning "not in a deck" keeps working, because RESERVE still equals NONE. But anything that meant "reserve slot" by RESERVE is now wrong and needs a look.

For the test, I extend the existing card-list job. After the limit-break and knack steps it goes back to the list, opens the sort popup, picks what is probably the state sort via Item1#1 and Item3#1, confirms, and takes a screen. Then it finds the item whose _cardView shows 201, takes that item's path prefix, and asserts that the same item carries _textSingleCenter "デッキ使用中". This ties the label to the specific reserve-slot card rather than to any card on screen.